The SmartWatch extension's source has accumulated misspelled and vague names and repeated string literals. The delete-all-events background worker is spelled "Asynk", the preference click handler has a generic name that does not say which preference it serves, and the icon and parameter names in the registration code are misspelled or look swapped. K-9 intent actions and extras, the extension-specific id and the show-message intent strings are typed inline in several places. Make the names accurate and define each string once, so the code reads correctly and stays consistent. Runtime behaviour must not change.

The settings activity looks up the DeleteEvents preference and attaches a handler called pref_PreferenceClick. That handler asks for confirmation in an AlertDialog, and on Yes it runs a nested DeleteEventsAsynkWorker. The worker's DoInBackground declares a local result set to 0, overwrites it with NotificationUtil.DeleteAllEvents(Context), and returns it. None of this is broken. The names are the problem: "Asynk" is a typo, and the handler name will be ambiguous once more preferences get click handlers. I'll rename them to pref_DeleteEvents_Click and DeleteEventsAsyncWorker and return the DeleteAllEvents call directly. The dead local adds nothing, and the int-to-Java.Lang.Object conversion on return is the same either way. Both are private or nested here, so a rename should be local, but I still need to search the project for other references before relying on that.

The same cleanup applies elsewhere. The K-9 action and extras, the EXTENSION_SPECIFICID_JP_ANDROID_ZENTANO_SMARTWATCHK9MAILNOTIFIER_LITE source id, and the show-message action with its title and body extras are all repeated as literals. I'll move them into shared constants rather than fix each copy, because a typo in any one copy silently breaks matching. The catch is that every constant must hold exactly the old string. The show-message action literal contains "mailntifier". I should not correct it in the constant unless the receiving side, which still needs a look, changes in the same step. Otherwise the intent stops matching.

In ExtensionRegistrationConfiguration the icon variables will become iconExtension and iconHostApp. Each must still feed the column it feeds today: icon_extension goes to ExtensionIconUri and Icon goes to HostAppIconUri. The stale comment about swapped names then goes away. Checks should pin that the DeleteEvents confirmation still deletes and toasts, and that K-9 broadcasts are still parsed with the same extras.